The sample trading client can crash and overspend. If the server closes the connection without sending "END", the tick loop fails instead of stopping cleanly. When a signal says to buy as many shares as the cash allows, the share count ignores the 0.33% trading fee. If the cash only just covers the shares, paying the fee leaves seedMoney negative. All-in buys should only order shares the client can pay for including the fee. A dropped connection should end the loop the same way "END" does. This keeps the simulated balance valid and the client stable.

The tick loop reads each line with READ_Stream.ReadLine() and calls str.Equals("END") straight away. ReadLine returns null when the server closes the stream, so a dropped connection throws a NullReferenceException instead of leaving the loop. I'll check for null in the same condition as "END", so both reasons exit the same way. I'll also update the comment above the initial "TICK" value, since a closed connection now ends the loop too.

The all-in branches are check_DATE == 3 and LCScheck == 3. Each sends tick.CODE + "/B/" + seedMoney / tick.PRICE, adds that count to leftshare[j], and then subtracts both the cost and the fee, (int)(cost) * 33 / 10000. The share count only covers the price, not the fee. The example in the comment hides this: 1,000,000 at 30,000 buys 33 shares, and 990,000 plus 3,267 fits. But if seedMoney is exactly 990,000, the old formula still buys 33 shares, and the fee pushes the balance to -3,267. Those shares were never really affordable.

The fix is to divide seedMoney by tick.PRICE * 1.0033 and cast the result to int. That gives the largest whole share count whose cost plus fee fits in the cash. For the comment's example this still gives 33, because 1,000,000 / 30,099 is about 33.2, so the comment stays accurate after I reword it to mention the fee. The same expression has to appear in three places in each branch: the order line, leftshare[j], and the seedMoney update. If any of them disagree, the order sent, the shares held and the cash will drift apart. One caveat is that the fee as charged is truncated to an int, while the 1.0033 factor is not. So in a case where cost plus truncated fee exactly equals the cash, the new count may be one share short. I accept that small conservatism. The 100-share signal checks elsewhere move from PRICE * 100 to PRICE * 100.33 for the same reason, so a fixed 100-share buy also has to cover its fee.

Tests should check four things. First, a seedMoney that is an exact multiple of the price buys fewer shares and seedMoney never goes below zero after either all-in branch. Second, the 1,000,000 at 30,000 case still buys 33 shares and costs 3,267 in fees. Third, the order quantity always equals the increase in leftshare[j]. Fourth, closing the server stream mid-session ends the loop without an exception.